In this dark style preset, several parts of the UI do not come out as intended. Labels and the date/time picker's primary cell use an empty background, so their white text has no black fill to sit on. The preset also defines no style for list item text and list item pictures, so lists such as the file browser's have no preset look. The matching light preset has the same empty-background problem for its label. Every control styled by these presets should paint a proper background and readable text, and lists should be styled consistently with the rest of the theme.

Right now the preset's constructor fills `_privateStyle` with a style per control, ending with `SmartTimePickerStyle`, `TabControlStyle` and `Textboxstyle`. Nothing is assigned to `ListItemTextStyle` or `ListItemPictureStyle`. The label style pairs white sans-serif text with `new BackgroundStyle()`, and so does the date picker's `PrimaryCellBackgroundStyle`. My guess is that a default `BackgroundStyle` carries no brush, so nothing fills the area behind the white text. That fits with labels and the picker readout looking empty or wrong, but I still want to confirm how a brushless `BackgroundStyle` actually renders.

The fix I want is a real black background, built the way this preset already builds filled backgrounds. I create a black brush through `ResourceManager.Instance.CreateBrush` and give it a 1 by 1 size at `designTimeDPI`. The existing comment beside the primary cell says that kind of small fill gets stretched to the cell. I considered adding a fallback inside the painting code for empty backgrounds, but that would change behaviour for every preset and for user styles. Filling in the presets keeps the change local. I leave the arrow backgrounds (`LeftArrowNormal`, `RightArrowNormal`) empty. The light preset needs the mirror image: a white 1 by 1 background under its black label text.

For list items I add two small builders. The text style gets a black background at 20 by 10, an empty border, and white 9-point serif text with a 4-unit margin and `TextCase.NotSpecified`. The picture style uses the same 1 by 1 black background for both normal and pressed states, with empty borders. Its margin is empty when normal and 10 units when pressed, so a pressed picture visibly shrinks. Other presets probably also need these two styles assigned, and I should check that nothing reads them as null.

Tests should look at what actually reaches the screen rather than just property values. Drawing a label through `DrawToBitmap` may not go through the framework's double-buffered painting, so capturing the screen over the control's client rectangle is more honest. For the picker's `lblCurrentTime`, some pixels should differ from the corner colour, but no more than a quarter of the area, which shows text is there without the whole area being ink. The lines show that label's font going from 18 to 16 points, and it keeps its 53-pixel height. The file browser deserves a test too: starting in "/tmp", tap "..." once and wait until the header reads "/", check that "..." is no longer listed and "tmp" is, then cancel and expect an empty string back. That exercises the newly styled list items.